In World, the Coins builder duplicates the audio setup that the Sound helper already does: it creates its own AudioSource, turns off play-on-awake and gives it the blank half-second clip. I want coin groups to get their sound the same way every other sound object does. That way a change to the sound defaults happens in one place and the two cannot drift apart.

Right now Sound(name) makes a GameObject through Go, adds an AudioSource, sets playOnAwake to false, assigns BlankClip() and returns the source. Coins repeats the same steps by hand on its own Go(name) object. BlankClip is a separate static method whose only job is to return a new AudioClip with length 0.5f. Once Coins stops calling it, Sound is probably its only caller, so a one-line method adds little. I'll put the clip creation straight into Sound and keep the doc comment as an inline comment there.

For Coins, I'll call Sound(name).gameObject and keep using that object as the parent for each coin child and for the rest of the group setup. The object should come out the same as before: same name, one AudioSource, play-on-awake off, a 0.5-second clip. I should grep for any other BlankClip callers before deleting it. A test should check that a coin group's GameObject carries exactly one AudioSource with playOnAwake false and a clip length of 0.5, and that the coins are still parented under it.